The type-check failure paths in the protocol node setters name their formatted exception-message local inconsistently: `text` here and in several sibling classes, `str` in another. Readers and reviewers must recheck each one. The wanted outcome is one clear, descriptive name for that variable across all these setters.

In this setter, when `aValue` is not a `CStructResu`, the code builds a string with `CStringFacilities.sprintf` from `CNodeExtend.MESS_CLASS_NOT_VALID`, the runtime class name of `aValue` and this node's class name. It stores the string in a local called `text` and throws a `java.lang.ClassCastException` with it. Several sibling setters do the same with `text`, and the byte-array one uses `str` with an inline format string. Because the name varies for no reason, the shared pattern is harder to see. I am renaming the local to `message` in each of them. I am not folding the construction into a helper, because that would change more than this small tidy-up needs.

Behaviour stays identical: same format, same arguments, same exception type, and the existing catch still traces the error while keeping the old value. The other setters with the same pattern need the same rename, and the rest of the project probably still needs a look for any left over. No new test is needed beyond the existing ones confirming that an invalid type still leaves the previous value in place.